The thermal model code wraps values that are already doubles in Convert.ToDouble calls: the cooling/heating coefficient and the matrix element values fed to the interpolators. This adds noise and implies a conversion that doesn't happen. The casts should go, with calculated results unchanged.

In the thermal update, the code chooses between m_CoolingCoefficient and m_HeatingCoefficient based on whether the value is decreasing, then passes the result through Convert.ToDouble before dividing elapsedSec by it inside Math.Exp. The change only holds if both fields are already double, which I still need to confirm where they are declared. If one of them were decimal or int, removing the conversion would either fail to compile or change how the ternary is typed. In the two interpolation helpers, elements are typed SMatrixElement<double>, so Value is already a double. Calling Convert.ToDouble with CultureInfo.InvariantCulture on it does nothing.

The fix is to drop the redundant calls and use the values directly. The Attributes lookups keep their invariant-culture Convert.ToDouble, because those attribute values are probably strings or objects and really do need converting. Nothing else should need to change. A test should check that the cooling and heating curves and the single-element and interpolated matrix lookups return the same numbers as before.